The branch that reads an app pool's identity type from WMI compares it against the bare numbers 0 to 3. A reader has to already know that these mean local system, local service, network service and a specific user. The checks should say what each value means, so the mapping is easy to read and review, with no change in behaviour.

Right now, for each object the WMI searcher returns, the code converts the "AppPoolIdentityType" property with Convert.ToInt32. It tests the result against 0, 1, 2 and 3. The first three map to the LocalSystemSid, LocalServiceSid and NetworkServiceSid well-known SIDs and resolve the account name through GetWellKnownWindowsAccountName. The value 3 clears appPoolSIDType and goes on to look at "WAMUserName". The logic is fine; only the literals hide what each branch is for.

I'll swap each literal for a named integer constant: LOCALSYSTEM, LOCALSERVICE, NETWORKSERVICE and SPECIFICUSER. Plain int constants fit better than an enum here, because the value is already an int and the comparisons stay as they are, with no casts. I still need to make sure these constants are declared in the class and hold exactly 0, 1, 2 and 3. Any other value should keep falling through every branch as it does today. A test should check that each of the four identity types still gives the same SID type and account resolution as before.